Many view models and managers in the Selfcare PCL project carry using directives that nothing in the file needs anymore. Some point at namespaces from older data layers. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The stale imports should go, with behaviour left unchanged.

In this file several using directives import namespaces that nothing in the body seems to reference: the Matrixx20 DAL Http request and response models, Selfcare.Utils.Exceptions, Selfcare.Utils.Extensions, and the ToBeStandard models namespace. The directives the code does depend on stay as they are, including Selfcare.PCL.Extensions, the Matrixx20 managers, DigitalCRM, ResponseModels, the Plan widget base and the static Constants import. The same kind of cleanup runs across many other view models and managers. I do it by hand rather than with a broad automated sort, so that ordering and grouping comments stay as they are.

The risk is ambiguity, not missing types. Once some namespaces are gone, a short name can resolve differently, or stop being ambiguous in a way that shifts which type or extension method the compiler binds. Where two namespaces still supply the same name, I add an alias, such as StringExtensions or OneInboxPromotion, rather than keep a dead import. Extension methods need the closest check, since dropping Selfcare.Utils.Extensions could quietly change which overload binds. The real test is a clean build of every platform project with no new warnings, followed by a quick smoke run of the affected screens.